The test project's UI tests each carry their own private way of clicking a dialog button and of driving a modal dialog that MainForm opens. One test class has a Click helper. The commercial-schedule tests call a Drive routine of their own. A new suite for MainForm's queue buttons, play modes and library view needs the same abilities. I want one shared way for any test class to click a window's buttons by their text and to act on a modal dialog while it is open, so the copies stop drifting apart.

Today one test class has a private Click(Control parent, string text) helper that finds a button of an unshown dialog by text and invokes its Click handler. The commercial-schedule tests use a Drive<T> routine that opens a MainForm dialog modally and acts on it. A new queue-and-view test class has to click MainForm's own buttons, such as CLEAR, ADD FIRST, MOVE UP and MOVE DOWN. So these helpers belong in the shared test support file, beside App and Priv, as an internal static class Ui with Click, Press, All and Drive.

Click walks every descendant control recursively through All, because MainForm's buttons sit inside panels and not directly on the root. It then takes the Single button with matching text. Single fails loudly if two buttons share a label, so I add an optional sibling text: a button only matches if its parent also holds a control with that text. Press calls the protected OnClick through Priv.Call rather than PerformClick, since PerformClick probably does nothing on a form that is not shown. Drive stops MainForm's "timer" first, so no playout tick or trial time runs while the dialog is open. It then starts a 50 ms WinForms timer that looks for a visible form of type T in Application.OpenForms, stops itself, runs the action, and catches any exception. It closes the dialog if the action did not, and rethrows after the modal handler returns. That way a failed assertion still ends the modal loop and reaches xunit instead of hanging the test.

Callers then switch to Ui.Click and Ui.Drive, and the private Click in the settings tests goes away. The existing tests exercise the helpers directly. The new tests check that nested MainForm buttons are found, and a dialog's REMOVE and PLAY NOW clicks must still reach their handlers.